When a filter's required-items list contains the same item in more than one entry, adding that item keeps going to the first entry, even after it is full. The later entries can never be filled, so the filter cannot be completed. Each added item should go to the first matching entry that still needs more.

In the add routine, FilterInteraction loops over requiredItems and stops at the first entry whose item.id equals the incoming item's id. It takes at most what that entry is missing, plays the gears effect and the add sound, and returns. The existing comment already says a duplicate item in the list is never reached. Once the first matching entry is full, every later add lands on it again, and a second entry for the same item stays empty forever. CanAdd reportedly picks the first matching entry that is not yet full, so the two disagree.

The fix is to also require currentAmount < requiredAmount in the match. The loop then skips full entries and lands on the same entry CanAdd chose. I'm keeping the early return, so a single add still fills only one entry. Any leftover from a large stack goes back through the slot, because inAmount already reflects what was really taken. I'll update the comment to match. A test should list the same item twice, fill the first entry, and check that the next add increases the second entry. It should also check that nothing happens once both entries are full.